The helpers that build feature class schemas, such as the shape field, plain and text attribute fields, geometry definitions and attribute indexes, do not compile against the ArcObjects interop assemblies. The compiler rejects every place where these helpers assign a field's, geometry definition's, fields collection's or index's name, type, length, geometry type, spatial reference, field count, ascending flag or uniqueness flag. Until this is fixed, no SFR package classes can be created at all. The helpers should build, and should still give every field, geometry definition and index exactly the values they are meant to have today.

The helpers all follow the same pattern. They create a COM object (FieldClass, GeometryDefClass, FieldsClass or IndexClass), cast it to its edit interface (IFieldEdit2, IGeometryDefEdit, IFieldsEdit or IIndexEdit), and assign properties such as Name, Type, Length, GeometryDef, GeometryType, SpatialReference, FieldCount, Fields, IsAscending and IsUnique. The intent is clear from the comments. The shape field is always named "SHAPE". Text fields get their length through AddStringField. The index's fields collection is sized to one slot before set_Field(0) fills it.

The cause lies in how these edit interfaces come through to C#. Each edit interface inherits from its read-only counterpart: IFieldEdit2 from IField, IIndexEdit from IIndex, and so on. On the base interface, Name, Type, FieldCount and the rest are get-only. The edit interface's setters show up as separate write-only members with a _2 suffix. So an assignment to Name through IFieldEdit2 resolves to the inherited read-only property, and the compiler refuses it as an assignment to a read-only property. The same holds for every other property these helpers set.

The fix is to assign through the suffixed setters: Name_2, AliasName_2, Type_2, Length_2, GeometryDef_2, GeometryType_2, SpatialReference_2, FieldCount_2, Fields_2, IsAscending_2 and IsUnique_2. The values and the order of assignment stay exactly as they are. One alternative would be to drop the casts and go through dynamic or reflection to reach the COM setters. That gives up compile-time checking and adds late-binding overhead, and it buys nothing here. Another would be to restructure the helpers around some other schema-building API, but that is far more churn than a naming mismatch calls for. The casts to the edit interfaces are already correct, so only the member names need to change.

This covers the standalone shape-field builder near the top of the file, AddField, AddStringField, AddGeometryField and the index helper. AddField still sets only name and type and leaves length at the FieldClass default. FieldCount_2 = 1 still has to come before set_Field(0, FieldToIndex), or the single slot will not exist. Exceptions from Table.AddIndex still go to the caller, so nothing changes there. Elsewhere in the project, other code that builds fields, geometry definitions, indexes or similar edit-interface objects probably uses the same plain property names and needs the same treatment. I need to search for assignments through IFieldEdit, IGeometryDefEdit, IFieldsEdit, IIndexEdit and related interfaces, rather than assume this file is the only one.

Getting the setter right matters beyond compiling. The shape field's name must match the shape field name passed to CreateFeatureClass, as the comment there says. If I mistyped a setter, for example by writing AliasName_2 where Name_2 was meant, it would still compile and would only fail later when the feature class is created.

A test should first confirm that the project builds. Beyond that, it should create a feature class through these helpers and check several things. There should be a geometry field named "SHAPE" with the requested geometry type and spatial reference. Integer or double fields added via AddField should carry the given names and types. Text fields added via AddStringField should report the requested length. After the index helper runs, the table should have an index with the given name, containing exactly the one named field, with the requested ascending and uniqueness flags.